The diagnostic-logging registration feature receiver builds with a stack of compiler warnings and some noisy code. Several catch blocks declare an exception variable that is never used before rethrowing. A few log messages go through String.Format with no placeholders, with a stray extra argument or an empty object array. The SharePoint diagnostics area type is written out fully qualified even though a shorter name works. Please clean this up so the file compiles without these warnings and reads plainly. Logging behaviour, registration results and exception propagation must stay exactly as they are today.

The feature receiver calls RegisterLoggingCategories and UnregisterLoggingCategories. It also has helpers to find a diagnostics area by name, find a category inside the logging area, and format an "area/category" string. Every one of these methods wraps its body in try/catch(Exception ex) and only does throw. The ex variable is never read, so each block raises an unused-variable warning. I'm keeping the try/catch shape, because a bare throw keeps the stack trace and removing the blocks isn't the point of this cleanup. I'm only dropping the variable name, so each becomes catch (Exception) with the same throw.

The log calls are the other noise. After SaveConfiguration, TraceToDeveloper gets String.Format("Registered the SharePoint Patterns and Practice Logging Configuration", 10000). The format string has no {0}, so 10000 is silently ignored. LogToOperations passes new object[0] as the format args, which also does nothing. The unregister path has the same pattern with 10000. Because none of these strings has placeholders, passing the literal directly produces the same message text. It also removes the misleading argument. I'm keeping the exact wording, including the existing "Practice" versus "Practices" difference between the trace and the operations log. Changing that would change log output, and someone may be searching for those strings. The EventSeverity.Information argument stays the same.

In GetDiagnosticsArea and the category lookup, the return and local types are spelled Microsoft.SharePoint.Administration.SPDiagnosticsArea. I'm shortening that to SPDiagnosticsArea. That only compiles if the namespace is already imported or resolvable, so I need to check the using directives at the top of the file before relying on it. In the same helpers I'm inlining the locals: DiagnosticsService.Local.Areas.SingleOrDefault is called directly, and the category lookup declares and assigns the area in one statement instead of starting it at null. The semantics don't change. SingleOrDefault still throws if two areas share a name, and that still propagates through the rethrow. The null check on area stays.

The same pattern exists elsewhere in the project: placeholder-less string.Format calls in the other logging configuration class, the timer job, the repository and the example web part. Unused locals appear in the timer job and repository too. Those should get the same treatment so the warning cleanup is consistent. This file is self-contained, though, and nothing outside it depends on the signatures I'm touching. GetDiagnosticsArea keeps its internal visibility and return type.

There's little new behaviour to test, so the useful check is that nothing changed. The build should come out free of the unused-variable warnings for this file. Activating and deactivating the feature should still register and unregister the categories and return true on success. The trace and operations log entries should carry exactly the same text as before. An exception inside any of these methods should still reach the caller with its original stack.